The Template Properties dialog is unreliable. If the template's Default_Monitor is zero or less, the dialog opens with its own defaults rather than the template's values, and pressing OK overwrites every template field with those defaults. The reuse-mode default chosen in the dialog is never saved back to the template. Date/time controls also show a sample date whose month part is actually minutes. Users need the dialog to show and keep the real settings, and the sample date to read correctly.

In the template properties handler, the dialog's fields are copied from the template only when qtpT.Default_Monitor is greater than zero. After OK, though, every Default_* value is copied back from the dialog without any condition. So a template with no monitor set loses all its properties to whatever the dialog starts with. The existing comment even admits this. I will copy the fields into the dialog every time, so OK writes back only what the user actually changed. Keeping the condition and also skipping the write-back would not work, because the dialog itself is how a missing monitor value gets set. The write-back block also leaves out Default_ReuseMode. I will add it next to Default_HAlign and Default_VAlign. I still need to check that the block that fills the dialog sets ReuseMode too, or else OK will write back the dialog's default for that field.

Separately, SampleDateTimeFormat is "mm/dd/yy". In .NET format strings, "mm" means minutes, so the sample text shows minutes where the month belongs. "MM" fixes it. This file also moves to the System.Windows.Controls.Ribbon namespace, like the other MainWindow parts do.

Tests should cover three things. A template with Default_Monitor of 0 keeps its Columns and other defaults after OK is pressed with no edits. A ReuseMode change survives the dialog. A control with no children gets text formatted with the month in the first position.